Several test files each spell out by hand the same landing-panel steps that create the local account "diver one" on a fresh desktop data folder. If a panel path or a wait changes, every copy has to be edited. The tests should share one definition of those steps.

In this file, NewAccountOpensTheWindow starts with its own copy of the landing-panel lines. It waits 200 frames, clicks _createLocalAccountButton, types "diver one" into _usernameInputField, clicks _createAccountButton and waits 100 frames. Only then does it click the ConnectButton and wait 100 more frames. The same three steps and two waits appear in the app-start test, the shell helper, the import tests' NewAccount and the backup/restore test, sometimes with slightly different quoting. So the duplication is the problem. I'm putting the sequence in AppTests as NewLocalAccount, since RunApp already lives there, and each caller will concatenate only the steps it adds.

This case maps exactly onto the shared list followed by the Connect click and its "frames 100". Where a caller waited longer, such as NewAccount's 250 frames before Ok, it keeps an extra "frames 150" so the total wait stays the same. Landing moves into AppTests too, and any local Landing copies probably need checking so they match it. Under test, the window should still open after the account is created.